Saving a value into the workbook's custom document properties can silently lose data. If Excel rejects any of the property writes, whether the chunk count, one of the chunks, or a short single value, the error is swallowed and the caller believes the save succeeded. Later reads then get a missing or truncated value with no warning. Failed writes should surface to the caller so it can report the save as failed instead of trusting incomplete data.

Right now the write path wraps every docProps.Add call in an empty try/catch. For long values it stores a count property under key plus ChunkCountSuffix, then one property per chunk under key plus ChunkSuffix plus the index. Short values go into a single property under key. Any COM exception from Add is discarded. So a failure on the count, or on chunk 2 of 3, leaves storage where the count claims more parts than exist, or no value at all. Callers have no signal to act on. The existing comment already admits this.

The fix is to stop swallowing these exceptions and let them propagate. I considered catching and returning a bool, but the caller already has a failure path for thrown errors, probably. Letting the exception carry through keeps the original COM error for diagnostics and avoids a second reporting channel. The chunk arithmetic stays as it is. Math.Ceiling keeps the last partial chunk, and Substring uses Math.Min for the tail length.

One edge case remains. If a chunk fails partway through, the count and earlier chunks are already written. Raising the error means the caller at least knows the write failed, but I should check whether the read side validates that every claimed chunk exists. I also need to look at each caller of this method and confirm that an exception there becomes a reported failure and not another silent catch. Tests should mock docProps so that Add throws on the count, on a middle chunk, and on the single-value path, and assert that the exception reaches the caller each time. A further test should confirm that a successful multi-chunk write still produces the correct count and chunk contents.